During report export, if rebuilding any item's records throws an exception, the error is collected but then dropped. The export carries on as if the recalculation had succeeded, and the user never sees what went wrong. A failed item should stop the export and show the error message with the collected failure details.

Today `RecalculateItems` loops over the items and calls Execute for each. It catches any exception and appends its message to a local `errors` string. It then returns `num`, which holds the last Execute result, or 0 when there are no items. Nothing marks a caught exception as a failure, so the caller's `!= 0` check can pass even after items failed. The caller also appends `run.errorDetail` to the message it shows, but `RecalculateItems` never fills that field, so the collected text is lost.

I plan to add an out string parameter and pass `run.errorDetail` straight into it, since the caller already reads that field. In the catch I will set `num2 = -1`. I am assuming `num2` starts at 0 and is not otherwise set to a nonzero value; that needs a check. After the loop, a nonzero `num2` returns it along with `errors`. Otherwise I keep the current return of `num`. When Execute returns nonzero without throwing, the error text stays empty. An empty item list still returns 0 with an empty error. A test should make one item throw and check two things: the method returns -1, and the error contains that exception's message.